The loader that reads language files is hard to follow. Variables like `trough` and `ads` say nothing about what they hold. The ".lang" match is hard-coded instead of using the extension the class already defines. There are unused imports, and the reader is created outside its `using` block. I want this code tidied so it is easier to maintain, with loading behaviour exactly as it is now.

The loop goes over every file and keeps any path containing ".lang". It splits the path on backslash and the platform separator, and takes the part of the last segment before the first dot as the project name. It then reads lines with a StreamReader, treating a line containing "<" as a key whose name is the line with "<" and ">" stripped. I plan these edits:
- Build the match string from the extension constant in the class, so there is one source of truth. It is probably "lang", but that needs a look, because the comment about matching ".lang" anywhere in a path must stay true.
- Rename the split results to `pathParts` and `nameParts`.
- Declare the reader inside the `using` statement so it cannot be used outside that scope. It is still disposed after the loop, including when a line fails to parse.
- Chain the two Replace calls.
- Drop the `System.Linq` and `System.Runtime.CompilerServices` imports, after checking that nothing else in the file needs them.

This is a pure cleanup, so a test should pin down the current behaviour. "Game.en.lang" gives a project named "Game". A "<title>" line gives key "title". The last key is still added after the loop. A path with ".lang" in the middle still matches, as it does now.